In PostalCodeData, the normalized postal-code prefix is stored in a local named `start_`. That sits confusingly next to the `start` date parameter and says nothing about what the value is. The local needs a descriptive name so the filter is easier to read and harder to misread, with no change in behavior.

Right now PostalCodeData takes `prefix`, turns null into an empty string, trims it, upper-cases it with the invariant culture, and keeps the result in `start_`. The stays from ReadStays are then filtered to those whose PostalCode starts with that value under an ordinal comparison. If onlyPostalCode is set, stays with an empty postal code are also dropped. The name `start_` is the problem. It is only an underscore away from the `start` DateTime parameter, so a reader could take it for the date or swap the two by mistake.

I'll rename it to `postalCodePrefix` and change its one use inside the Where lambda. The normalization, the ordinal StartsWith, and the onlyPostalCode check stay exactly as they are. An empty or null prefix still matches every postal code. The local is only used inside this method, so nothing else needs editing. No new test is needed beyond the existing behavior: the same filtered rows for the same inputs.